The pending-sites list in the driver menu does not show application status correctly. On the work-zone list, each row shows whether the driver has applied, whether the application is approved, and the approved counts. The waiting-sites list does not fetch the driver's applications or the approved counts before it draws its rows, so its rows can show missing or stale status. Its first section column also repeats the second section's value. Both lists should show each site's real application status, approved counts and all three section values.

Today Driver_workzonlist fills the D_work_* lists. In the same coroutine it then posts two more requests. One fetches every application by the user with its work_sign status. The other counts approved applicants per site. After that it calls WorkZoneView, which matches those results to each row. The waiting-sites coroutine fills the same D_work_* lists but calls WorkZoneView directly, so the application data WorkZoneView reads is whatever an earlier work-zone fetch left behind, or nothing. That coroutine also adds data["work_sec1"] into D_work_sec0, so the first section column is wrong. That is a plain typo, because the next line reads work_sec1 correctly.

Copying the two requests into the waiting-sites coroutine would duplicate a long block of form posting and parsing. Instead I'll move that block out of Driver_workzonlist into a coroutine of its own, Driver_WorkCheck. Driver_workzonlist yields on it and then calls WorkZoneView, so its behaviour and ordering stay the same. The waiting-sites path yields on it right before its own WorkZoneView call. Yielding with StartCoroutine keeps the ordering strict: the view never builds rows before both replies have been parsed. The header comment that describes the three requests should mention that two of them now live in Driver_WorkCheck. The lists Driver_WorkCheck fills probably only grow like the D_work_* lists, so ListReSet still has to run before either path. I need to check that it also clears these lists, or a second fetch would stack duplicates.

The tests should pin down the rendered rows. An approved application should show its approved-count text and section text in the expected driverViewItemText slots and switch on the expected driverViewItem object. An asked application should show the "요 청 중" label. Cancelled and other statuses should stay out of the list. These checks go alongside the existing ones that confirm which statuses appear.